Debug view text can only be drawn in the normal, black, yellow or red font colours, so there is no way to show a status in green. A green option is wanted. Bare `GUI` references in the debug view and other scripts also need to keep resolving to Unity's GUI class.

The `FontColor` enum in this debug view class has four values: Normal, Black, Yellow and Red. The switch that builds the label style maps each one to a text colour, and anything else falls through to white. To offer green I add an enum member and a matching case that sets `myStyle.normal.textColor` to `Color.green`. I want the explicit case rather than the default branch, because the default would silently draw green text in white.

`SetGuiBackgroundColor` and the restore method use the bare name `GUI.backgroundColor`. The same unqualified `GUI` calls appear in other scripts, some in the `GalsaNia.UnityPlugins.Game` namespace. Probably some `GUI` namespace or type now sits in that scope, so the short name could bind to the wrong symbol. Writing `UnityEngine.GUI` everywhere removes that ambiguity, and the behaviour stays the same. Any other unqualified `GUI` uses in the project still need a look. A test should check that `FontColor.Green` renders green and that the saved background colour is restored.